Several managed methods returning or taking bool, such as LinkShaderProgram and BuildShaderProgram, carry MarshalAs(UnmanagedType.U1) attributes. These managed-only methods are never called across a native boundary, so the attributes only add noise and imply interop that doesn't exist. They should read as plain C# methods.

LinkShaderProgram simply forwards to BuildShaderProgram, and both are internal unsafe static methods that return bool and are decorated with a return MarshalAs U1 attribute. For an ordinary managed-to-managed call that attribute has no effect on how the value travels, so it probably only suggests these are P/Invoke or COM entry points. I'm fairly confident they're reached only from managed code, but I should still check that no delegate built from them is handed to native code, because there the attribute would matter.

I'm dropping the attribute rather than swapping it for another marshalling form, because any annotation would keep the same false hint. The same cleanup happens on the other bool surfaces: the Dispose overrides, the get32BitFBO and getInterleave getters, and the set32BitFBO and setInterleave setters. Behaviour doesn't change, so a test only needs to confirm that shader linking still reports success and failure exactly as before.